The UI code still reaches the shared data store through `InterfaceManager`, which is only one of many global aliases for `TUUIDataStore`. The grouping scene and the health bar use it heavily, and someone reading `InterfaceManager.instance.SetValue(...)` cannot tell which class actually owns the values. We want to retire the `InterfaceManager` alias. Every caller should name `TUUIDataStore` directly so the dependency is obvious when reading the code. Behaviour must not change: the same keys get the same values, and the ghost bars still read back their previous values from the store.

`TUUIGrouping` writes all of its state into the UI data store through `InterfaceManager.instance`. That state covers tooltip strings for kick, disband and leave, tooltip strings for the group button, per-slot name, portrait, rank, leader and active flags, and the cross-instance overlays. It also includes the button visibility flags and the member count under "SocialRightQueueItem.ButtonGroupMembers". `InterfaceManager` is not a real type. It is a `global using` alias for `TUUIDataStore`, declared next to several others such as `DataStore`, `UiDataStore` and `SettingsManager`. Readers have to know about that alias file to learn where the values go. I want to take out this one alias and spell the real class at each call site.

The alternatives are to leave the alias in place, or to move callers onto one of the other aliases. Neither solves anything. Another alias keeps the same indirection under a different name. The class is already a singleton with an `instance` member, so naming `TUUIDataStore` is the most direct option and needs no new abstraction. I am deliberately not touching the other aliases in this pass. This keeps the scope to one name that can be fully removed and checked by the compiler.

The replacement is purely textual, and both names resolve to the same type. The generic arguments stay exactly as they are, for example `SetValue<string>`, `SetValue<bool>` and `SetValue<float>`. The untyped `SetValue` calls stay untyped too. Overload resolution therefore cannot shift, and no value changes type. Existing quirks stay as they are: the reset loop writes "playerstatustype" and "playerstatusactive" without a leading dot, and the proxy rank path writes an unpadded number instead of the "D3" form. Fixing those is a separate decision.

Once the alias line is gone, every remaining reference to `InterfaceManager` becomes a compile error. That makes the compiler the checklist. `TUUIHealthbar` is the other heavy user. It sets the health and shield fractions and the text values. It also reads "HealthFractionGhost" and "ShieldFractionGhost" back with `GetValue<float>` before smoothing them. Those reads must point at the same store as the writes, and they will, because the class is the same. I still need to search the whole project, including editor scripts and any conditionally compiled code. A reference under an inactive define would only break later, when that symbol is switched on.

There are edge cases around the names themselves. Some other type or namespace might also be called `InterfaceManager`, or a local `using InterfaceManager = ...` might exist in a single file. In either case removing the global alias could let a reference bind silently to the wrong thing instead of failing. I should grep for the bare identifier after the build, not just trust that it compiles. Serialized scenes and prefabs bind by string keys, not by class name, so they should be unaffected. Reflection or string lookups of "InterfaceManager" probably do not exist, but the search will show whether any do.

For tests, what matters is that the store contents are identical. A group refresh with a leader, a local non-leader and one cross-instance member should produce the same keys and values. Slots up to four should be filled, and unused slots should be reset to empty or false. The member count string should be the filled count. A health bar update should write the same fractions and text, and it should keep smoothing the ghost from the previously stored value. Beyond that, a clean build with the alias removed is itself the main regression check.